Screens that work with routings, resource groups, operation properties and resource properties can't turn a user-facing code into the record they need. They need the record's key for a routing or resource group, and the display name for an operation or resource property. Today each screen would have to write its own query. Add these look-ups to the shared item utilities.

The look-up class already has helpers of this kind, such as the one that returns a resource's U_RscName for a given U_RscCode. Each is a one-line wrapper around QueryManager.ExecuteSimpleQuery<string>, which takes a table, the column to return, the column to filter on and a value. Routings, resource groups and the two property tables have no equivalents yet. Screens that need them would probably write ad-hoc SQL. I'd rather keep the same pattern: a single static method per look-up with the same token-first signature, so callers see one consistent API.

For @DORBEFEN_ORTG and @DORBEFEN_ORGR, callers need the key, so those return Code filtered by U_RtgCode and U_RscGrpCode. For @DORBEFEN_OPRO and @DORBEFEN_OPRR they need the name, so those return U_OprPrpName and U_RscPrpName filtered by the matching property code. A code with no match behaves however ExecuteSimpleQuery already handles it; I'm not changing that. Tests should create a record in each table and check that the lookup returns the expected key or name. They should also check that an unknown code gives whatever the existing helper returns for a miss.